The Double Raschel screen throws an exception every frame when a user is partway through editing a number field. This happens when the width, CPC, fuzz or pile-height field is cleared or holds a lone "-", and likewise for the repeat X/Y fields. The exception stops the rest of the frame, including zoom and camera handling. The screen should keep working while input is invalid, keep the last good value, and pick up the new value once the text parses.

Right now the per-frame update reads width.text, cpc.text, fuzz.text and input_PileHeight.text with float.Parse and int.Parse. It writes the results straight into the project's environment width, simulationInfo.fTexCPC, simulationInfo.nFuzz and DoubleRaschel.Common.PILE_HEIGHT. The fabric-toggle branch reads repeat_X and repeat_Y into COUNT_REPEAT_X/Y the same way. Parse throws a FormatException on empty or partial text such as "-". Because that code runs before Zoom(), one half-typed field stops the rest of the update, so scrolling no longer zooms.

I'll switch each read to TryParse and assign only on success. The previous value then stays in place until the text is valid again. I'm not adding a fallback default or clamping, because overwriting a good value with zero while the user types would be worse. Each field is guarded on its own, so one bad field doesn't block the others. The Tricot and Jacquard screens have the same pattern and need the same treatment. Separately, the XML loader's float parsing should probably pin the invariant culture. Tests should set a field to "-" and then scroll, asserting that the zoom still applies. They should also check that a valid entry like "14.5" for cpc actually reaches fTexCPC.